Each of the assistant pop-up pages (alarm, video, RCU, detector, indicator, relais, taster and others) keeps its own copy of the same logic. On the first request it remembers the page the user came from, keeps that value across postbacks, and uses it as the BackAds target when it sends the user to a config or positioning page. Some copies use a ViewState-backed property. Others use a field that they sync with ViewState by hand. The goal is a single, consistent way for these pages to store and read the referrer, so they cannot drift apart and new pop-ups don't have to copy the pattern again.

Right now this alarm pop-up declares a private `referer` property backed by `ViewState["referer"]`. It returns an empty string when nothing is stored. `Page_Load` sets it from `Request.UrlReferrer` only when `!IsPostBack`, and the two redirect handlers later URL-encode it into `BackAds`. The sibling pages repeat this. Video, detector and indicator use the same property shape. RCU, relais and taster instead hold a plain string field that they write into ViewState on the first load and read back on postbacks. Every page derives from `Visi2PageBase`, so that is the natural place for one shared `Referer` property with the same semantics: ViewState-backed and empty string when unset.

I'm choosing the ViewState property form over the field-plus-manual-sync variant. It can't fall out of step on a postback, and it needs no else branch. The key must stay "referer" so the stored value means the same thing as before. I should still check whether the base class or any other page already uses that ViewState key for something else. In this file the change is mechanical. I delete the private property, the first-load assignment targets `Referer`, and both the alarm config redirect and the positions redirect read `Referer`. I also need to review the remaining pop-ups not covered here, and any subclass that might hide the base member.

Edge cases. A missing `UrlReferrer` must still produce an empty string, never null, so `UrlEncode` and the query string behave as before. On a postback the value must not be overwritten with the pop-up's own URL. A test should load a pop-up with a referrer, then post back and trigger the config button. The `BackAds` parameter should carry the original referrer. When there is no referrer, it should be empty.